The score-reporting and achievement-sync code in the PribeNex social integration carries some noise: a leaderboard ID is reset to empty right after being declared empty, and the achievement loop copies each item into a throwaway variable. Tidy these spots so the code reads plainly, without changing behaviour.

In the score-reporting method, leaderboardID is declared as string.Empty and then set to string.Empty again on the next line before being passed to Social.ReportScore. The second assignment does nothing, so I drop it and keep the declaration. The value still reaches ReportScore as an empty string, same as before. Whether an empty leaderboard ID is what the platform wants is a separate question I'm not taking up here.

In the loop over userAchievements, each item is copied into a local called ach, and ach is then used for the completed check and for the id lookup through GetInGameAchievementID. The copy adds nothing, since nothing is captured by a closure inside the body. I use achievement directly instead. The skip on incomplete entries and the empty-string filter before adding to unlockedAch stay as they are. Behaviour is unchanged, so the reported scores and the unlocked-achievement list should stay the same as before.